The stock sales statement builder does not compile: its batch key reads a batch-number field that is never declared, and it compares and hashes through a product-id field that is probably missing too. Sales must group correctly by product and batch, with batch matching case-sensitive.

The `BatchKey` struct inside `StockSalesStatementBuilder` exposes `BatchNo` through a getter that reads `akjh`, but no such field is declared in the struct. `Equals` and `GetHashCode` also use `akjg`, which is probably not declared either, so the builder cannot compile. The names are unclear, but the intent is plain: a key made of product id and batch number. I declare `akjh` as a private readonly string backing `BatchNo`. For the product side, I use the existing `ProductId` property rather than bringing back a second field, so there is one source of truth. I keep the default comparers and the existing hash mixing, so the comment about case-sensitive batch matching stays true.

A null batch number is fine, because the default string comparer hashes and compares nulls without throwing. I still need to check how `ProductId` and `BatchNo` are assigned elsewhere in this partial struct, so the constructor sets `akjh`. Tests should check four things. Keys with the same product and batch are equal and have equal hashes. Keys that differ only in batch-number case are not equal. Keys with different products are not equal. Two null-batch keys for the same product are equal.